Coin drops never reach the configured maximum. With DropCount_Min 2 and DropCount_RandomMax 6 a kill yields only 2 to 4 coins, not 2 to 6. Also, coins being pulled toward the player speed up per frame, so they behave differently at different frame rates. The maximum should be reachable, and the pull should feel the same regardless of frame rate.

In GetCoin the roll is Random.Range(DropCount_Min, DropCount_RandomMax + 1 - DropCount_Min). Subtracting the minimum treats the upper argument as if it were a count, but Random.Range takes an exclusive upper bound. So min 2 and max 6 becomes Range(2, 5), and the top of the range moves further down as the minimum grows. The correct bound is simply DropCount_RandomMax + 1, which gives 2 to 6 inclusive. I also need to fix the comment above it, which currently describes the wrong behaviour as the example. A test should roll many times, reading DEBUG_RNDVALUE, and check that the highest result equals DropCount_RandomMax. Thirty rolls over five values should hit the top almost surely.

In the pull coroutine, the position step already scales by Time.deltaTime, but Speed += 0.1f is added once per frame. That means acceleration depends on frame rate. I'm changing it to 6f * Time.deltaTime, which matches the old tuning at 60 fps. I'm keeping scaled time so the acceleration stays consistent with the movement step, which also uses scaled Time.deltaTime. The distance > 0.1f exit and the final snap to the player stay as they are.